In the mail receive code, two read loops make each 1 MB read buffer in a roundabout way: they create an empty array and then resize it to the full size. This is wasteful and hard to read. The buffers should be created at their final size directly, with reading behaviour unchanged, as part of a wider cleanup of redundant code.

In both do-loops that read from stm, every pass creates an empty byte array and then calls Array.Resize to grow it to 1024 * 1024 bytes before passing it to stm.Read. Nothing happens between the two steps, so the empty array is thrown away at once and the resize does work that an ordinary allocation of the same length already does. The buffer that reaches stm.Read has the same length and is zero-filled either way, so giving it its final size in the declaration keeps the behaviour identical.

I could move the allocation out of the loop and reuse one buffer. I am not doing that here, because the first loop decodes the bytes collected so far as a whole so that shifted Japanese text split across reads comes out intact. Whether any later code keeps a reference to buf still needs a look before sharing a buffer would be safe. So I change only how the array is created. A test should check that a stream larger than 1 MB, with a multibyte sequence split across a read boundary, decodes the same as it does today.